The port configuration command no longer builds or works against the agent because the remote registry call now hands its result back through a by-reference argument rather than an output-only one. The command should read and set the SQL Server port as before.

The command builds a remote SQL object with RmsShared.CreateSQLObject, already passing it by ref. It then calls sqlobj.OperateRemoteReg three times, all still with out: a "get" of "Version" as an installation probe, a "set" of "PortNo" when portNumber is non-zero, and otherwise a "get" of "PortNo". The timeout configuration command is moving its CreateSQLObject call and every OperateRemoteReg call from out to ref as well, so OperateRemoteReg's last parameter is probably becoming ref across the remoting boundary. The agent serves these objects over a Mono TCP channel, and out parameters there are probably less dependable than ref. Any caller still passing out no longer compiles.

I only change out to ref at each call. I leave the ret == 1 error handling and the logging alone. With ref, C# requires result to be definitely assigned before the first call, so I need to check that its declaration has an initializer. Other callers of OperateRemoteReg probably need the same change. A test should check that a "get" of "PortNo" returns the stored value through result, and that a "set" followed by a "get" reads back the new port.